When a player taps several cross-promoted games on their profile but installs only some of them, the return reward still counts every tapped game. Tapping Word Trip and Guess Up, then installing only Word Trip, pays for two games. The reward should cover only tapped games that are actually installed and not yet rewarded. A tapped game that is still uninstalled should stay eligible, so it can be paid for if the player installs it later.

Right now GetRewardValue returns pspnLastGameIdsClicked.Count times REWARD_VALUE, so every clicked id adds coins whether or not that game is installed. The loop that marks rewards has the same fault. It skips only ids missing from pspnProfileOptimizationMap and sets isRewardCollected on every other clicked entry. So an uninstalled game is marked as rewarded even though nothing should have been paid for it, and it could never earn a reward afterwards.

I want both places to apply the same rule: a clicked id counts only if it is in the map and its isGameInstalled flag is set. GetRewardValue also has to skip entries whose isRewardCollected is already true, so it does not pay twice. In the marking loop I add the installed check next to the existing ContainsKey check. Uninstalled games keep isRewardCollected false, which leaves them eligible later. I keep the map lookups inline rather than adding a helper, because the predicate is short. The summary on REWARD_VALUE needs rewording too, since it currently says the value is multiplied by all clicked ids.

The test should set up two offered games, Word Trip and Guess Up, click both, install only Word Trip, and refresh the install data. It should then check that the player is eligible and that the toaster shows 101 coins, not 202. Whether the toaster picks its multi-game or single-game text from the clicked list or from the rewarded count still needs a look.